State sounds on the alien player misbehave. When the player goes from idle to walking, the idle loop (breathing) keeps playing and the footsteps never start. A non-looping state sound fires again on every update for as long as the state lasts. Entering a state with no sounds cuts off whatever the source is playing, including a voice line such as the powerup cry. The sound should follow the current state. A one-shot should play once when the state is entered. Voice lines should always play to the end.

PlayStateAnimation runs on every DoIdle and DoWalk call, not only when the state changes. Each call picks a random clip and cross-fades to it. When loopSound is false, it also fires PlayClipAtPoint, so a one-shot repeats on every update. A looping sound only starts when `!audio.isPlaying`, so an existing Breathing loop stops Footsteps from ever starting. A state without sounds calls `audio.Stop()` unconditionally, which kills a non-looping voice clip on the same source. My plan is to have DoIdle and DoWalk check whether the pattern was already the same before updating it, and pass that to PlayStateAnimation as a flag. When the state continues and one of its clips is still playing, I keep that clip, only update its speed, and skip the one-shot. A new loop may replace an old one when `audio.loop` is set. Stop is called only while the source is set to loop. Tracking the state this way is simpler than diffing clip names. It also still lets the walk speed change every call.

Fewer Random.Range calls probably shift the random sequence, so the existing powerup test needs a different seed. It should also assert that the Female Powerup clip is still playing at the end. A new test should check four things. Idle plays Breathing. Walking switches to Footsteps. A non-looping walk sound yields exactly one one-shot object per walk. Healing while idle with no idle sounds leaves the powerup line playing after 0.5 s.